Several entries in the ICC4c register enum point at the wrong addresses. Because of this, reading the board feedback mode, the device serial number and the channel 1 positive current limit hits the wrong registers and returns wrong values. Each of these should read from its correct register.

In EIcc4CRegisters, BoardEepromFeedbackMode is set to 0x201C. DeviceEepromSerialNumber reuses 0x2101, which is the same value as DeviceEepromVersion. Because the enum has two members with one value, the serial number request is really the version register, and conversions or lookups by value may resolve to the wrong name. The serial number reader calls GetVectorBytes with DeviceEepromSerialNumber, so it reads from that wrong place. The channel 1 register map returns BoardEepromFeedbackMode as BoardPositiveCurrentLimit, which looks like a copy-paste slip, because the negative limit uses NegativeCurrentLimitCH1.

I will move BoardEepromFeedbackMode to 0x2022. I will drop DeviceEepromSerialNumber rather than give it a new value, because its comment already says it is the same vector as EZendalinRegisters.DeviceSerialNumber. The serial reader should then use that register directly. Channel 1 should map BoardPositiveCurrentLimit to PositiveCurrentLimitCH1. I still need to search for any other uses of the removed member. Tests should check that no two members of the enum share a value, and that the channel 1 positive and negative limits resolve to the CH1 limit registers.